The web service no longer builds against the current ObvaTo data and API libraries: it imports namespaces that are gone or unused and calls members whose signatures have moved on. It needs to compile again without changing what the periodic status refresh does.

In the periodic job, this file times a call to StatusInfoCommonData.UpdateDefault with a Stopwatch, passing DatabaseSession and the token only as the named argument cancellationToken. That form probably no longer binds, either because the parameter has a different name or because the method lost its optional defaults. I plan to pass every argument by position: the session, null, false, then e.CancellationToken. I still need to check that null and false match the defaults the old call relied on; otherwise the refresh would quietly change behaviour. Cancellation must still reach the method.

The file also imports ObvaTo.Api.Services.ModelsApi, ObvaTo.Data.Presentation and ObvaTo.Data.Rtdb.Block. These probably no longer exist or are no longer used, so I drop them. The same cleanup is needed in the other files that fail to compile, such as the renames to ErrorEnum.Ok and ResponseContent. The main check is a clean build. A test should confirm that the status refresh still runs and stops when the token is cancelled.